When the report opens in the default browser, it sometimes shows up incomplete or blank. This happens because the file is still being written when the browser reads it. The browser should get the finished report every time. Separately, looking up the default browser leaves a registry handle open, which should not happen.

Right now the report method writes the meta tag and the contents of reportData through the writer. It then checks File.Exists on defaultReportFilePath and launches the browser, all inside the using block. The existing comment already notes this: the writer is only flushed and closed when the using block ends, which comes after the launch. So the browser can read a truncated or empty file. I will call writer.Close() right after the last write. The using block stays as it is, and disposing an already closed writer is harmless. I will keep the Exists check and the quoted path. Moving the launch outside the using block would also work, but that would shift more code around.

In GetDefaultBrowserPath, the RegistryKey from OpenSubKey is never disposed, so I will wrap it in a using. A null key or a value with no quote would still throw, and I am not changing that behaviour here. As a check, the report file should be complete on disk at the moment of launch.